The project now has its own `HttpContext`-style wrapper types inside `Wisej.Core`. Because of them, the plain name `HttpContext` in `HttpHandlerAsyncResult` no longer refers to the ASP.NET Core type. This ambiguity breaks the build or binds to the wrong type. The async handler result needs to keep working against the real ASP.NET Core context.

`HttpHandlerAsyncResult` stores the request context in `_context`. Its constructor takes an `Action<HttpContext>` handler and an `HttpContext` context, both written as the short name. The namespace `Wisej.Core` is also getting its own wrapper classes, such as `HttpRequest` and `HttpResponse`. Those wrappers refer to a `HttpContext` that is probably a Wisej type as well. So the short name now probably resolves to the Wisej type inside this namespace, or it is ambiguous with the `Microsoft.AspNetCore.Http` import. Either way it no longer matches what callers pass in, which is the raw ASP.NET Core context from the pipeline.

I could add a using alias, but the other edited files, such as `ResourceManager` and `RestoreSession`/`RunInContext`, fully qualify `Microsoft.AspNetCore.Http.HttpContext`. I'll do the same on the field and the constructor signature so the intent stays explicit. The handler invocation keeps passing `_context` unchanged. Callers that build this class with lambdas still need a look, to confirm they receive the ASP.NET Core type. A compile of the project is the main check here. A small test could confirm that the handler receives the same context instance it was constructed with.